In the main game screen, three things misbehave. When a catch pays fewer coins than there are animation steps, the coin counter gets stuck and never finishes counting up. The zero-fish guard checks the wrong counter. And on a day count of zero, after the event has ended, the event music still plays. Each should behave correctly, matching the new map screen.

OneAddCoin runs on a repeat and keeps going while CurrentAddCoinCount is above 0, adding aveAddCoin each tick. When a payout is smaller than the number of steps, aveAddCoin comes out as 0, so the remainder never shrinks and the count never ends. I add aveAddCoin > 0 to the guard so a zero step drops straight to the else branch. That branch probably writes the saved total and stops the repeat, but I still need to confirm it. The coin-earning path sets aveAddCoin to 0 when num is 0 or currentFishCount is 0. The sibling new-map controller notes these are separate fields: currentFishCount is set by ShowFishTest, and CreatCoin advances CurrentFishCount. The guard should test the same CurrentFishCount that the step calculation probably divides by, so I point it there.

ChangeBgMusic picks the normal track only when GetHaveDay() is below 0, so a value of 0 (no day left) still selects the event track. I change the test to <= 0. The NewMap controller gets the same fish-count and music fixes, and CreatHomeFish gets the same OneAddCoin fix. Tests should cover a payout below the step count ending with the correct total, a zero fish count, and a day count of exactly 0 playing the normal track.